On the MyGroup selection and sort pages, the hidden Qval and Qdata fields lose part of their value when the query value passed to the page contains a space. The browser keeps only the text up to the first space, so the scripts that read these fields get a truncated value. Both fields should keep the full query value as it was passed.

The view writes the hidden inputs Qval and Qdata with WriteAttribute. The prefix is " value=" and the suffix is empty, so the value from ViewData["Qval"] or ViewData["Qdata"] goes out with no quotes. The controller fills those entries straight from Request.QueryString, so any space in the query value ends the attribute in the browser. The rest of the text then becomes stray attribute names, and the scripts read only the first word.

The fix belongs in the prefix and suffix themselves. I add an opening double quote after "value=" and a closing one as the suffix, for both fields, and leave the positions and the value tuple as they are. Quoting by hand around the value inside the tuple would be the wrong place, because WriteAttribute already treats prefix and suffix as the delimiters and encodes the value. I also need to check whether MyGroupSort has a matching view that writes these fields without quotes too. A test should open the page with a Qval and a Qdata that contain spaces. It should check that each hidden input's value comes back whole, and that an empty value still renders cleanly.